The web product tax page in the web admin external interface no longer builds against the shared master page and data objects. Its alert calls pass a message-type value that the master page's JavaScriptAlert does not accept. Its check for fixed-fee rows refers to a tax type member that does not exist under that name. The TableDefinitions name also needs to resolve to the one in CYREVIA.Mercury.DataObjects. Sibling pages have the same breakage. The page should compile and behave as intended: failures show as error alerts, successful saves and deletes show as success alerts, and fixed-fee rows show as currency.

Right now the page raises every feedback message through base.MasterPage.JavaScriptAlert, passing WarningMessageType.Danger for failures and WarningMessageType.Success for successes. That covers the not-found message, the error messages from the operation result, caught exceptions in the load and save paths, and the success messages after WebProductTax.SaveRegister and after a delete that reloads the list. In the row-bound handler, the page compares the row's _WPDTT_ID with Convert.ToDecimal(WebProductTaxType.Type.Fixed). If they match, _WPDT_ADMINTAX is formatted with "{0:c}". Otherwise it is shown as a percentage.

The master page's alert method probably expects its own nested alert type, BaseMaster.JavaScriptAlertType, and not WarningMessageType. The sibling pages I'm fixing pass three different kinds of value: WarningMessageType here, MessageIcon in the scheduled hours page, and Enums.MessageStatus in the clearing page. All of them have to converge on one signature. The tax type enum probably names the fixed-fee member TaxaPorValor, so Type.Fixed does not resolve. The page also uses TableDefinitions.WebProductTaxTd without qualification. With the current usings, that name is probably ambiguous or binds to the wrong type. A file-level alias, TableDefinitions = CYREVIA.Mercury.DataObjects.TableDefinitions, pins it down without touching every call site.

I'll map Danger to BaseMaster.JavaScriptAlertType.Error and Success to JavaScriptAlertType.Success. The master pages namespace is already imported here, so the short BaseMaster form reads cleanly. The scheduled hours page spells out the full namespace instead, which works but is noisy. I considered an overload on the master page that accepts WarningMessageType and translates it. I'm rejecting that because it would keep several parallel message enums alive, and every page would still disagree about which one to use. One enum owned by the master page is easier to keep consistent. For the tax type, I'm switching the comparison to the existing member rather than adding a Fixed alias to the enum. That keeps the data-object enum as the single source of truth.

The main edge case is the row formatting. The comparison works only if TaxaPorValor's underlying value is the id stored for fixed fees in _WPDTT_ID. I still need to confirm the enum values against the tax type table, because a mismatch would quietly show fixed fees as percentages. The mapping from Danger to Error should not change what the user sees, since every old Danger call reported a real failure. I'll keep the existing flow exactly as it is: Interface_ClearFields runs after a successful save, and Interface_LoadWebProductTax runs before the success alert on delete.

Other pages need the same treatment. The web product list page needs the alert type switch, the aliases, and its delete call pointed at CYREVIA.Mercury.DataObjects.WebProduct.Delete. The scheduled hours page and the clearing entry page also need the switch. The clearing page additionally refers to ClrControlTd.Status.Aberto. I should search the rest of the project for remaining WarningMessageType, MessageIcon and Enums.MessageStatus usages in alert calls. I also need to check whether JavaScriptAlertType actually has Error, Success and Warning members, because these pages rely on all three.

A test should pin the row-bound formatting. A row whose _WPDTT_ID equals TaxaPorValor should render its admin tax as currency under the page culture. Any other type should render as a "p" percentage of the value divided by 100, per the page comment: 2.5 shows as 2.50 %. It is also worth checking that a failed SaveRegister raises an error alert and a successful one raises a success alert and clears the fields.